The option-select list control is named `IxdaRio`, a name that says nothing about what it does and makes views and UI tests hard to read. It should be called `OptionSelectList` everywhere it is created, bound or looked up, with no change in behaviour.

Today `IxdaRio` is used in several places. `LoggingModeConfigView` creates it and binds to `IxdaRio.ItemSelectedProperty`, `OptionsProperty`, `IsMandatoryProperty` and `IsMultipleSelectProperty`. UI tests find it with `OfType<IxdaRio>()` or `FindByName<IxdaRio>`. Inside `TelnotroOptionSelect`, `ItemSelectedProperty` and `ItemDeletedProperty` are registered with `IxdaRio` as their declaring type. Once the class becomes `OptionSelectList`, every one of these references has to follow or the build breaks. So I am doing a pure rename, leaving property names, defaults and binding paths alone. In `TelnotroOptionSelect` I only swap the type argument in the two `BindableProperty.Create` calls. I leave `IsScrollDisabledProperty`, which is registered on `TelnotroOptionSelect`, as it is.

Beyond the parts I am already touching, any XAML that declares the control, and any namespace or `x:Name` lookups, still need a search for the old name. The existing tests cover the change well enough. Once they resolve `OptionSelectList` through `Descendants` and `FindByName`, they should still find the control in each view and be able to execute `Clicked` on the chosen option.